One SDK test checks via reflection that two private static fields in HVRDfx carry a volatile modifier. That ties the suite to private field names and how they are declared. The tests should check only observable SDK behaviour, so internal changes don't break them.

The getHandlerHit test ends with a reflection check. It looks up the non-public static fields "getAll" and "getHit" on HVRDfx and asserts that each has IsVolatile among its required custom modifiers. The comment explains why: a callback thread spins on these flags until the main thread clears them. The concern is real, but the assertion does not prove the handshake works. It only records how the fields are declared today. If the fields are renamed, or the synchronisation moves to Volatile.Read or Interlocked, the test fails even though behaviour is unchanged.

I am dropping that assertion and leaving HVRDfx alone, so the fields stay as they are. The behavioural checks stay: the hit name for HVRLeftController, "handler not found" for an unknown handler, and "object not hit" for HVRRightController. With the assertion gone, the System.Reflection using is probably unused. I still need to check that nothing else in the file uses BindingFlags before removing it.